In the Salla scheduling loop, the import and export branches each store the awaited result of Import() or Export() in a throwaway local named Value, only to test it on the next line. This is noise. Tidy it up without changing when the success flag gets written.

Right now each branch awaits Import() or Export() into a local called Value and then checks it in an if. When the result is true, regKeyobj.Write records ImportFlag or ExportFlag against SallaHistoryFilePath with SynchTimeInfoObj. Value is never used again. The name also says nothing about what it holds, and the same name shows up in both branches, which makes the two blocks harder to tell apart when reading. The simplest fix is to await the call directly inside the if condition. I'd rather do that than rename the local, because a local with a better name is still an extra line that adds nothing.

Behaviour has to stay exactly the same. The call is still awaited once, its exceptions still reach the surrounding handling in the same way, and the write still runs only on true. I'm applying the same kind of inline cleanup to the DTTS and Saudi services. A test should confirm that the flag is written after a successful run and is not written after a failed one.